Machine-gun enemies keep firing while their "MG_Die_on_back" death animation plays. The attack routines only stop for "Daying_on_belt", "Daying_on_back" and "hit1". Dying gunners should stop shooting, the same as other dying enemies, so players aren't hit by a corpse.

Right now Attack in StaticEnemyAIgroup3 sets the "healthless" PlayerPrefs key and then checks the model's animation. It returns early only if "Daying_on_belt", "Daying_on_back" or "hit1" is playing. Otherwise it goes on to the stopMiniTankFireing burst logic and fires. The machine-gun variant plays a different death clip, "MG_Die_on_back". That clip is not in the guard, so during its death the enemy keeps queuing shots. The simplest fix is to add "MG_Die_on_back" to the existing early-return condition. I'll leave the health or firing logic alone, and the PlayerPrefs write stays before the check as it is now.

The same guard is copied into every SEAIgroup, StaticEnemyAI and StaticEnemyAIgroup variant. Each copy needs the same extra clip name, in whichever form it uses (`||` with early return, a negated `&&`, or a flag). A test should play "MG_Die_on_back" and check that Attack triggers no BulletFire while it runs.